Clicking "上传" in the main window only writes "待上传: N" into the status bar. There is no way to choose which records to upload, turn them into upload tasks, or see and manage existing upload tasks. Uploading should open a real upload screen, and the task list should be reachable from the menu.

Today the "上传" menu item calls presenter.OnClickUpload with an empty list of WaitUploadData. The presenter hands the list back through AfterClickUpload, and that method only sets status.Text to the count. Nothing lets the user pick shops or operations, create tasks, or follow them afterwards. I'll have AfterClickUpload open the new upload screen as a modal dialog owned by the main form, passing the handed-over records, and wrap it in using so it is disposed. I'm keeping the presenter call as it is so the view stays passive. The task list gets its own AddEntry under a new "任务" group, next to the product entries.

The list passed in is usually empty. That is fine, because the upload screen loads the shops and the product upload operations itself and lets the user search. Its constructor takes an IEnumerable of WaitUploadDataDTO, so I still need to check that the WaitUploadData list here matches that type or converts to it. A test should confirm that clicking "上传" opens the dialog with the passed records, that the status text no longer changes, and that the "上传任务列表" menu item opens the list form.